The running total on the judge tablet leaves out the penalty and the bonus. It shows only the sum of the ten skill tariffs, so what the judge sees is not the score that counts. Also, when the next gymnast is called up, a bonus left from the last one can stay in place. And the DMT settings are only right if the database happens to return its rows in a certain order. I want the total to take off the penalty and add the bonus, no penalty or bonus to carry over between gymnasts, and the DMT settings to load the same way every time.

Today `Recalculate` builds a running total over the ten skill slots, treating unset values as zero. It then copies the ten-skill total straight into the penalty, bonus and clear slots. So the `lTotal` label never reflects `Tariffs[PenaltyIndex]` or `Tariffs[BonusIndex]`. Alex Smith is stored with 1.4 and 2.0 plus a penalty of 3 and a bonus of 2, but the start screen shows 3.4 where the real score is 3.3. The fix in the scores class is to take the penalty, in tenths, off `newTotal[9]` for the penalty slot. Then the bonus is added for the bonus slot, and the clear slot takes the bonus total. Unset values, which are -1, are clamped to zero the same way the skills already are.

The carry-over problem sits in the data layer. When no gymnast is current, and again before reloading tariffs, the reset loops run `for i < 11`. That clears the skills and the penalty but leaves the bonus and clear slots alone. Once the bonus counts in the total, a stale bonus would show up as a non-zero total with nobody selected. The loops should run to `Scores.MaxIndex` inclusive, so every slot goes back to `noScore`. I prefer that to hard-coding a bigger number, because it follows the index constants.

For the settings, the loader reads `DMTFrom7` and `DMTOneSkill` and depends on `DMTOneSkill` coming second. It stops after that row, and the defaults only come out right in that order. Postgres gives no order without an ORDER BY. Adding `ORDER BY Name` makes the order deterministic, because "DMTFrom7" sorts before "DMTOneSkill". That is simpler than rewriting the loop to not care about order. To prove it, the fixture should insert `DMTOneSkill` first. The Join test should clear `DMTFrom7` beforehand and then expect `(true, 7)` after joining.

While I'm in the save path, I'll wrap the delete of old scores and the insert of new ones in a transaction. Then a failed insert does not leave the judge with no row at all. The listener changes, which keep `VersionN` across packets and reply to the sender's real endpoint, probably go alongside. The tests in this file don't exercise them directly.

For the tests in this file, the start-screen check should now expect `lTotal: 3.3`. `TypingTariffs_RecalculatesTheTotal` moves from 3.4 and 1.4 to 3.3 and 1.3, with a comment explaining why. The Test job has to send the full twelve-value list, with the unused skill slots filled with -1, so the penalty and bonus come through too: 5 and 1 on top of 14, 20 and 35 gives 6.5. The Next test should put a bonus in place before the gymnast is switched out, then assert `lTotal: 0.0` on the no-gymnast screen, which pins down the full reset.

The submit test should also set a penalty of 3 and a bonus of 2 before tapping submit. It then checks that `Pen` and `Bon` arrive in the Scores row as 3 and 2 rather than -1, so penalty and bonus are shown to survive the round trip to the database. The unit test in the rules file should pin the slot values separately: penalty slot 3.6, bonus and max slot 4.1, from a ten-skill total of 3.9.